When a player picks up a second attack-boost item while the first is still running, the first one's timer expires and sets the attack bonus to zero. That cuts the newer boost short. The newer pickup's bonus should last its full duration. Defence boosts have the same problem.

Right now, touching the pickup sets GameController.instance.increaseAttackValue to value and starts DeActivateIncreaseAttack. That coroutine waits time seconds and then writes 0 outright. Each pickup runs its own timer. So if two pickups overlap, the earlier one's coroutine fires first and wipes the bonus the later one set. Saving and restoring the previous value would not work either, because timers can finish in any order and a restore could bring back an expired bonus. Stacking or adding bonuses would change game balance. Instead I give the latest pickup ownership through a static field, latestPickup, which I set on contact. When a timer ends, it clears the bonus only if its own pickup is still the latest. Every timer still destroys its own gameObject.

The pickup animation call is left alone. If two pickups have different time values, the later one's duration wins, which matches "latest owns it." The static field keeps pointing at the last pickup after it is destroyed. That is harmless because the only check is a comparison against this. IncreaseDefenceScript already has the same change with its own static field. A test should cover three cases: overlapping pickups keep the bonus until the second timer ends, a single pickup still resets to 0, and an earlier pickup's object is still destroyed on schedule.